The message serialisers in the DBFactory library size their byte buffers with redundant int casts around sums of integer literals, which already are int. This is noise that hides the actual layout. Please clean these casts up so buffer sizing reads plainly, without changing any output bytes.

Right now the buffer allocations wrap the size expression in a cast to int. One is the 14-byte layout: section, row index, Frequency as 4 bytes, FSynth_Hz, Offset_F0 and Offset_CH as 2 bytes each, then TxOrRx and Rounding. The other is the two-byte buffer in MsgDataGet. The operands are int literals, so their sum is a compile-time int constant and the cast does nothing. It only makes readers wonder whether some other type was once involved. I am dropping the cast and keeping the spelled-out sum of field widths. I prefer that to collapsing it into one literal like 14 or 2, because each term matches a field in the layout comment and a later field change stays obvious.

Nothing else changes. The allocated length is the same, and so are the index-based writes after it. Other serialisers in the project probably use the same pattern and should get the same treatment. A test should check that both methods still return buffers of the expected length with identical contents for fixed inputs.